The in-game tutorial does not close cleanly. After the last page, the panel closes and time resumes, but the final page stays active. Reopening the tutorial does not start again from the first page. Also, pressing Escape while the main or card tutorial is open and time is frozen, then backing out of the quit prompt, un-freezes the game behind the tutorial. Closing should leave no page showing, every new run should start at page 0, and Escape should never resume time underneath a tutorial.

Tutorial() steps through tutoriels with time frozen. tuto starts at -1, so the first call shows page 0. When it reaches 12, the branch deactivates the panel's children and sets tuto to 0. It does not return, though, so execution falls through to the generic step: it hides tutoriels[Mathf.Clamp(tuto - 1, 0, 12)], which is index 0, and then activates tutoriels[tuto], which is page 0 again. Page 11 is never hidden. The next run then starts from 0 instead of -1, so its first call probably lands past page 0, depending on where the increment sits. That needs a check.

The fix is in the close branch. It should hide tutoriels[11] explicitly, set tuto back to -1 so the next run mirrors a fresh start, and return so the step code does not run. I could instead patch the clamp or the indexing in the shared step, but that would blur the first-call behaviour the clamp exists for. An early exit keeps the two paths separate. The summary comment needs updating to match.

For Escape, Update only sets pauseTime when one of the mini-game quit flags is 1. The main tutorial freezes time without setting any of those flags, so QuitMenuQuit resumes time. I'll add a check for the "Tutorial - main" object being present. I expect the card tutorial lives under the same object, but I should confirm that. A test should step through all pages, close, and reopen to verify page 0 shows and page 11 is hidden. It should also open the tutorial, press Escape, cancel, and confirm Time.timeScale stays 0.